When the sensor service stops, the snapshot file is supposed to disappear so consumers don't read stale values. Today a snapshot write that is already in progress at stop time can finish after the delete and leave the file behind. Stopping the service should reliably leave no snapshot file.

OnStart spins up the snapshot writer as an unreferenced background thread named "MIDARIX snapshots" running WriteLoop. OnStop sets the stopping event and immediately deletes DataFile. Nothing waits for the writer, so if WriteLoop is partway through producing a snapshot when the event is set, it can write the file after File.Delete has run, and the stale snapshot comes back. The documented purpose of the delete is defeated by this race.

I'll keep a reference to the writer thread in a field and join it in OnStop after signalling stopping and before deleting. That ordering guarantees no write can land after the delete. I'm not choosing a lock around the write and delete, because a flag check under sync would still need the loop to cooperate. The join relies on WriteLoop exiting promptly once stopping is set. That probably holds if it waits on the event, but I still need to check. The field can be null if OnStop runs without OnStart, hence the null guard. The doc comment should mention the join. A test should stop the service mid-write and assert DataFile is absent afterwards.